The binding lists in CommonLibrary report the wrong sort property. After a column is sorted, `IBindingList.SortProperty` does not return the property the list was sorted by. It only finds a member literally named "SortProperty" on the list, so it is usually null. Bound grids therefore cannot show or keep the current sort.

A second problem: after an edit transaction is committed, the data-entry objects do not raise their change notification. The list and the UI are not told that the item has changed.

Today `IBindingList.SortProperty` calls `TypeDescriptor.GetProperties(this)` and searches that collection for a property named "SortProperty". That describes the list object itself, not the property handed to `ApplySort`. So the result is null, or some unrelated descriptor, whatever was sorted. `ApplySort` already stores the direction in `m_SortDir`, so the obvious fix is to store the sort property next to it. I'll add an `m_SortProperty` field, set it in `ApplySort`, and have the getter return it. Before any sort it stays null.

I'll probably also clear it in `RemoveSort`, but that needs a look there. The same copied pattern exists in every list class (budget, user, bill, address book and others), so each gets the same treatment. Separately, the `EndEdit` path resets `backupData` and `inTxn` but never calls `OnDataEntryClassChanged()`, so the committed edit never reaches the parent list. I'll add that call after the commit. A test should sort by a property and check that `SortProperty` returns that exact descriptor, and check that `EndEdit` raises a change notification.